The line-puzzle scene code and several panels around it are hard to read. Names mislead: a row parameter is called `cell`, column counts are called `rowColumn`, a list of cell indices is called `lineCell`, and a player-data getter is called `GetEDifficulty` though it returns a level-info list. Some names are misspelt ("buton", "Promot"). Locals are declared, assigned and never read, and some only copy a loop variable. I want this tidied so each name says what it holds and dead locals are gone, with no change in game behaviour. Callers of the player-data getter should use `GetLevelInfoList`.

In the scene class, several places carry extra variables that do nothing. The difficulty sort loop copies each enum value `e` into `ediff` before using it. The cell-cleanup loop aliases `_allMapCellArray` as `mapArr` and names its bounds `rowLength` and `rowColumn`, though the second one is a column count. The lookup over `CellType` values copies the loop variable into `cellTp` and then into a separate `cellType` local. The line setup builds an unused `List<LineCell> cellTypeList`, copies each enum value into `cellType` only to test and add it, and calls each configured line `lineCell` although it is a `BaseIntList` of flat indices. `GetCell(int cell, int column)` takes a row under the name `cell`. Another method declares a `cellTypeList` it never reads. After the balance panel opens, a `levleInfo` is fetched and never used.

None of this is a bug in itself. The cost is that readers trust the names. `GetCell(cell, column)` and `index % rowColumn` look as if they mix up cells and rows, and a reader has to trace them to learn they are correct. So I want the smallest change that makes names honest and removes dead state. I use the loop variables directly, drop the alias and use `_allMapCellArray` itself, and rename to `rowCount`, `columnCount`, `cellIndexList` and `row`. I am not restructuring any logic. The flat-index conversion, `index / columnCount` for the row and `index % columnCount` for the column, keeps its arithmetic exactly, and so do the bounds checks and error messages in `GetCell`.

Some removals need care. In the `CellType` lookup loop, the loop variable becomes `cellType`, so I must check that nothing later in that method reads the old outer `cellType` after the loop, and that nothing in the loop body assigns to it. A foreach variable cannot be assigned, and either case would stop the build. I also need to confirm that `ediff` is declared elsewhere and is not read after the sort loop in a way that relied on holding the last enum value. For `levleInfo`, removing the local also removes the `GetLevelInfo` call. I should check that this call has no side effects, such as creating a missing entry, before dropping it.

The same cleanup goes beyond this file. `GetEDifficulty` on `PlayerInfoData` becomes `GetLevelInfoList`, so every caller changes with it: the home panel's progress count, the balance statistics and the difficulty item's pass count. The home panel's `_ad_buton`, `_play_buton` and `_more_game_buton` fields lose the typo. `RefreshPromotBtnState` becomes `RefreshPromptBtnState`, and both the subscribe in DoStart and the unsubscribe in DoClean must change together, or the build will fail. In the atlas loader, the parameter `interim` becomes `path`. In the cell renderer, a local that shadows the `cellType` property becomes `rootCellType`, and the comment that points out the shadowing goes.

The rename of the player-data getter is the one change visible to other code. A project-wide search for `GetEDifficulty` is needed, because any caller I miss is a compile error rather than a silent fault. The node-name strings passed to `GetComponentInNode`, such as "Button_play", stay as they are, because they name scene objects, not fields.

Since behaviour must not move, tests should pin down existing results. `GetCell(int)` on a known grid should return the cell at `index / columns` and `index % columns`, and an out-of-range row should still log and return null. Level setup should still colour only the first and last cells of lines longer than two, using distinct colours. Each difficulty's level list should still come out sorted by index. Coin changes should still refresh the hint button, and after cleanup the panel should no longer be subscribed.